The connection-state flag in the MyTransmission client is misspelled as `Conntected`. That makes the code harder to read and search, and other code that checks the connection status has to use the typo. Rename it to `Connected` so the public field reads correctly.

Today the class holds a public static bool `Conntected` next to `IsWait`. The connect routine sets it to true once `socketClient.Connected` reports success. In the other branch, if it is already set, the routine clears `IsWait` and the flag, closes and nulls `socketClient`, and returns false. The behaviour is fine. Only the name is wrong. The rename has no effect on logic: same type, same default of false, same assignments and checks.

The field is public and static, so callers in other files probably read it, and every reference has to move to `Connected` or the build breaks. The compiler will catch any missed reference. I should still search the project for string uses, such as reflection or logging that names the field. Inside the class, the new name sits close to `socketClient.Connected`, but one is a static field and the other is accessed through the instance, so they do not collide. A test only needs to confirm the flag becomes true after a successful connect and is reset to false on the disconnect path.